Two members of this date/time type give wrong results. Setting `Second` changes the date but leaves the stored tick count stale, so anything that reads ticks afterwards sees the old time. `DaysSince2000` subtracts leap days instead of adding them, ignores the 100- and 400-year rules, and never counts the current year's February 29. Both should be correct, because other computations probably depend on them.

The `Second` setter builds a new `DateTime` from the current fields and assigns it straight to `_dt`, bypassing `SetDateTime`. Its own comment admits that `_ticks` is not updated, so the object ends up in an inconsistent state. Routing the new value through `SetDateTime` keeps both fields in step. This probably matches what the other setters do, though I should confirm that. The comment also needs updating. Values outside 0-59 still throw from the `DateTime` constructor.

`DaysSince2000` currently computes `(y-2000)*365 - (y-2000)/4`, which has the wrong sign and a naive leap rule. I will count leap years from 2000 through y-1 with Gregorian arithmetic on y-1: divide by 4, 100 and 400, each offset by its count at 1999. Then I add one more day when the month is after February and `DateTime.IsLeapYear(y)` holds. Assuming `DaysToMonthConstant(3)` is 59, 2004-03-01 comes to 1522, and the doc comment should say so. Years before 2000 still give correct results: y-1 is never negative for a `DateTime` year, so truncation toward zero never comes into play. Tests should pin 2004-03-01 to 1522, a date in Jan/Feb of a leap year, dates across 2100, and that `_ticks` matches `_dt` after setting `Second`.